FadeIn's Start method, like several other GUI scripts, is full of redundant explicit float casts that make simple screen-size expressions hard to read. I'd like these cleaned up so the code reads naturally, with the overlay sizing and tip positioning behaving exactly as they do now.

In Start, the overlay's pixelInset is built with each of 0, 0, Screen.width and Screen.height cast to float. The tips' pixelOffset is built from Screen.width / 2 and Screen.height / 2, each wrapped in a float cast. The Rect and Vector2 constructors take floats, and C# converts int to float implicitly, so every one of these casts can go. The one subtlety is the halving. The comment says integer division gives whole-pixel centring, and the cast already sits outside the division, so dropping it keeps int division followed by conversion. I must not rewrite it as Screen.width / 2f, because that would change odd widths to half-pixel offsets.

The fontSize line (Screen.height / 16) is already plain int, so it stays as it is. The same noise appears in the other GUI scripts. There I'm replacing Convert.ToString, Convert.ToSingle, the redundant casts and the temp-variable colour writes with direct forms. A test should check, for an odd-sized screen, that the inset still matches the screen and that the offset still lands on the truncated half.